Both SetComparisonItem overloads in BattleStationCrewInfoPanel, one taking a preset and one taking a single catalogue item, work out the crew member's current armour, movement, radiation resistance and vacuum resistance twice. The same four calculations appear once in the "no comparison" branch and again further down for the comparison path. This duplication makes the methods harder to read, and the two copies can drift apart when a stat is added or changed. Each method should compute the current values once, with the stats shown in the panel exactly as they are today.

Each overload of SetComparisonItem has the same shape. If the argument is null, it calls CalculateArmourValue, CalculateMovementValue, CalculateRadiationResistanceValue and CalculateVacuumResistanceValue on m_currentCrewMember, pushes each result into its stat widget with a single-value SetStat, and returns. Otherwise it works out the boosts by comparing the candidate equipment against what is currently equipped. It then calls the same four Calculate methods again and uses them as the base in the two-value SetStat calls. The armour, radiation and vacuum comparisons add the boost to the base. Movement shows the multiplier as a rounded percentage. So each method holds two identical blocks of four declarations, one per path, and nothing makes them stay in sync.

My plan is to declare armourValue, movementValue, radiationValue and vacuumValue once at the top of each method, before the null check, and have both paths use them. A shared helper that returns all four values, or a single method that both overloads call, would also work. But it would mean a small struct or several out parameters for what is four local lines. Hoisting is the smallest change that removes the duplication and keeps each method readable on its own. The boost logic differs between the overloads, so I am not trying to merge them here.

I need to check the ordering. In the comparison path, the Calculate calls currently run after the boost computation. Moving them earlier is only equivalent if that boost code does not change the crew member or its equipment. From the variable names it appears to read only the preset or item values and the currently equipped values, but I still need to confirm that none of the lookups it calls have side effects. m_currentCrewMember is dereferenced on both paths already, so calling it unconditionally at the top adds no new null exposure. In the null path the values are used immediately, exactly as before.

The names stay the same, so every later use binds to the hoisted locals without further edits. I also have to make sure no nested scope in either method declares a variable with one of these four names, because C# rejects that. The null branch's own declarations go away, so they do not clash.

A test should pin down that, for both overloads, passing null and passing a real preset or item gives the same SetStat arguments as before. For a null argument that means the plain current value on each of the four widgets. For a real argument it means armour, radiation and vacuum shown as the base plus the boost, and movement as the rounded percentage. The methods that return early on null should still return without touching the comparison values.